The UI test helpers can only answer simple, one-shot dialogs, and that is not enough for the generate, files and commands tests we now need. A file dialog can be given only one path, so adding several files at once can't be tested. Nothing can pick a colour in the colour dialog or click a picture box or label. A dialog shown a second time, or one opened on top of an answered dialog, may get no answer and hang the run. An answer that fails should close its dialog and be reported, not leave the test stuck.

Today `AnswerDialog` keeps `lastAnswered` and returns early while that form is still visible. Only once it sees the form hidden does it clear the field and look for the last visible modal form. If answers are queued, it dequeues one and runs it on that form. If none are queued, it records `dialog.Text` in `unexpected` and closes the dialog. This rests on two assumptions. The handler must catch the answered dialog hidden before the next one appears, and the answer must never throw.

Neither holds for the tests I'm writing. The colour dialog is probably shown again as the same form. If it is hidden and reshown between two checks, the old code still sees it visible, returns, and the second showing is never answered. A modal opened on top of a dialog that is still visible is also skipped. So I stop polling `Visible` for the reset. I skip only when the topmost modal is the very form I last answered, and I hook `VisibleChanged` on that form to clear `lastAnswered` the moment it hides. The check that the field still refers to that dialog keeps an old handler from clearing a newer one. Handlers pile up when the same form is reshown, but each is a no-op unless it matches, so that is harmless.

Answers now reach into dialog internals through `Find` and reflection, and those can throw. An exception escaping the handler would stop the test with the modal still up. I wrap the answer in a Try. An empty queue becomes an `InvalidOperationException` carrying `dialog.Text`, so the message is the same as before and one path handles both cases. In the Catch I keep the first message, since the first failure is the useful one, and close the dialog so the modal loop ends.

`Pick` takes a ParamArray. With one path it types it as before, so existing single-file and folder picks keep working. With several it types each path quoted and joined by spaces, as a multi-select file box expects. `Swatch` finds the small swatch control whose internal colour matches by ARGB, clicks it through the protected `OnClick`, then presses OK. Those internal names are probably specific to the WinForms implementation we run on, so this needs a look if that changes. `Click` does the same `OnClick` call for picture boxes and labels, which have no `PerformClick`.

The tests should pin down several things. Adding two files through one pick adds both and selects the last. Choosing a colour twice through the colour dialog is answered both times. Generating after setting the colours and icon carries them into the package. A command prompt still gets its typed answer. An unanswered or failing dialog surfaces its message in `unexpected` instead of hanging.